The single-item sync path walks the configuration folders under the data root in whatever order the file system returns them. The main iteration loop sorts them ordinally, so the two paths can process configurations in different sequences depending on the machine. I want every path that visits configurations to find the same set, folders under the data root that contain a sync.config, and to visit them in the same stable ordinal order, so behaviour is predictable and reproducible.

Two places enumerate configurations today. The main loop calls Directory.GetDirectories on the data root, sorts the array with StringComparer.Ordinal, and for each directory checks for sync.config before calling IterationsInit with the folder name. The item-sync entry point, the one that ends in DoItemSync, repeats the same directory walk and sync.config check but never sorts. So item sync depends on the file system's enumeration order, which differs across platforms and file systems. The filter and naming logic is also duplicated, so it can drift.

I'll pull the discovery into one static helper that returns a list of configuration names. It keeps only directories containing sync.config, takes Path.GetFileName of each, and sorts the names ordinally. Both callers then loop over names and call IterationsInit directly. I could simply add Array.Sort to the second caller, but that keeps two copies of the rule. Sorting the extracted names rather than the full paths gives the same order, because every entry shares the data-root prefix. Filtering before sorting just means sorting fewer items. The helper re-reads the directory on every pass of the main loop, as the code does today, so configurations added or removed between passes are still picked up.

A test should set up a data root with several folders whose names differ in case and in order, with some folders missing sync.config. It should assert that the helper returns exactly the configured names in ordinal order, for example uppercase before lowercase, and that a folder without sync.config is skipped.